The PreRestore and PostRestore restore steps always return true and never reach the registered handlers. Subscribers that need to prepare for or react to a restore never hear about it. Restore steps should reach the handlers the same way the other VSS events do, and still honour the disabled setting.

Right now PreRestore and PostRestore just return true. The summary says so outright: restore steps never notify handlers and always report success. The other steps in this class guard on vssDisabled and route through HandleEvent, passing an event type and a snapshot id. Restore has no snapshot, so I pass Guid.Empty and update the summary to say handlers get that. Each method starts with successfull = true. It traces the step under CATEGORY and then calls HandleEvent(VssEventType.PreRestore or PostRestore), both only when VSS is enabled, and returns the handler's result. When disabled, the behaviour stays exactly as before.

On the writer side, PostRestore's result started at false, so an empty subscriber list reported failure. Once restore calls go through HandleEvent, that would start failing restores. That default needs to become true, and PreRestore there probably needs the same check. Tests should pin down that a disabled writer returns true without calling handlers, that an enabled one forwards Guid.Empty and the handler's result, and that no subscribers still gives success.